A relative node lookup on the root fails when given the root's own path: it returns null instead of the root. A client that echoes back a path it got from the root node should find the root, the same way descendants' full paths already resolve.

In the relative branch, the lookup first tries Find(path) directly below this node. If that fails, it strips a prefix of Path plus PathSeparator and tries again. On the root, mParent is null, so prefix is null and only the plain Find runs. Find searches below the node, so the root's own name never matches the root itself. The non-relative branch already returns the root for a path naming only the root, so the relative branch is inconsistent with it.

I'll append one more fallback: when mParent is null and path equals mName, return this. I'm keeping it as the last alternative so that a child which happens to share the root's name still wins. On non-root nodes a bare own-name stays unresolved, as before. The doc comment and the inline comment need the same note. A test should cover four cases: relative lookup of the root's name on the root gives the root, a same-named child takes precedence, a descendant's full path still resolves, and an unknown name gives null.